The code that opens a prepared report in a maximized modal viewer, and then closes and disposes it, is repeated: once in SmartPrint's report printing and again when printing vouchers per group. Both places should share one routine and each keep its own window title.

Right now the SmartPrint method that sets the data source and parameters also creates a Viewer<View_ShowReport> for "View_ShowReport" in "ModalWindows". It sets ReportSouce, maximizes the window, shows it titled "In báo cáo", and then closes and disposes the report. The voucher printing loop repeats those same steps inline for every report that PrintBills returns, with the title "In chứng từ". If the two copies drift apart, for example one forgets to dispose, resources leak. So I'm pulling the tail into a public static ShowReport(ReportDocument, string title) on SmartPrint.

The existing method keeps passing "In báo cáo", so its behaviour stays the same. The voucher loop then calls it with "In chứng từ". The title has to be a parameter because the two call sites use different ones. The order has to stay the same: show the modal window, then close and dispose. That works only because Show blocks until the window is closed. A test should check that each report gets shown with the right title and is disposed after its window is closed.